Two login-scene problems need fixing. After a guest login fails to connect (for example because the server is down), pressing the guest login button again should work once the server is reachable. Registering a name that already exists should produce a single login attempt, not repeated ones. Both need regression tests so the login flow stays recoverable and predictable.

The current login tests only cover the happy paths. GuestLoginEntersTheLobby clicks guestLoginButton once and waits for the Lobby. RegistrationCreatesTheAccountThenLogsIn registers dave and follows a clean run. Neither checks what happens after a failure. The failed connection probably leaves the controller in a state that blocks a second attempt, such as a stale client, a button that stays disabled, or a lingering handler. The register path probably fires login more than once when the database reports that the user already exists, likely through a duplicated event subscription or a login call on two code paths. I still need to check the controller to find which it is.

For the guest test, I point LoginSceneController.tcpPort at a free port and wait for errorText to read "❌ Connection failed. Is the server running?". Then I restore Server.GamePort and click again, expecting the Lobby and a Guest_ name with four digits. For registration, OtherPlayer("bob") holds the name. I register bob and wait for "Database confirmed user exists". I let one more frame pass so any duplicate attempt can surface, then assert that exactly one "Login failed: The user name bob is already logged in" appears in the log. Afterwards I clear saved data and reload Login, so the original dave flow starts clean.